On the Port DPG-25 printer, per-item percentage adjustments are sent with the wrong type. A positive discount goes out flagged as a surcharge, and a negative percent (a surcharge) goes out flagged as no adjustment at all. Receipts should show discounts and surcharges correctly so that fiscal totals match.

The item command generator, probably the one behind the Port model, checks that `discountPercent` lies between -100 and 100. It then sends the absolute value in a shared magnitude field, with an `isPercent` flag that tells the device what kind of adjustment it is. Today that flag is 1 whenever the percent is positive and 0 otherwise. The device reads 1 as a surcharge and 2 as a discount, the same way the Datecs X protocol does. So every discount is printed as a surcharge, and every negative percent loses its type. The fix is to keep 0 for a zero percent, send 1 for a negative percent and 2 for a positive one. I will also expand the comment to record this mapping, since the magnitude field alone cannot carry the sign.

The test should sell two items, one with a 10% discount and one with a -10% surcharge, paid in cash. It should check that the fake device records each SALE line with the right sign and percentage. It should also check that the closing total is 5.12. That figure is 3.00 less 10% plus 2.20 plus 10%, which proves both adjustments were applied in the right direction.